Looking up a campus visual by name through the generic lookup currently falls through to the default branch and returns null, even when a campus visual with that name exists. Campus visuals should be stored and retrievable by name like the school, teachers' room and classroom visuals.

The container builds lists for SchoolVisuals, TeachersRoomVisuals and ClassroomVisuals in its constructor. The generic by-name getter checks typeof(T) against each visual type and calls First on the matching list. Any type it does not list reaches the final return default(T), which the comment says yields null. The container has no campus list, so asking for a CampusVisual always gives null. I mirror the existing pattern: I initialise a CampusVisuals list in the constructor next to the others and add one more typeof branch that searches it by Name.

I could route all lookups through a type-keyed dictionary, but that would reshape the whole class for a single new type. I keep the chain as it is. A CampusVisuals property has to be declared on the class, and that declaration still needs a check. Callers that add campus visuals probably need attention too. Because the lookup uses First, a missing name throws rather than returning null, the same as for the other types. A test should add a campus visual, fetch it by name and get that same instance back. It should also confirm that a name not in the list throws.